Several local variables and fields carry Hungarian prefixes that don't match their type or meaning. In the skin manager, a float mountain offset is named with an integer `n` prefix. Such names mislead readers about types, so the prefixes should be corrected across the codebase without changing behaviour.

In CSkinManager, the code sets the mountain sprite for a skin, then computes a vertical offset from the sprite's bounds height minus 2.01, halved. It uses that offset as the y of the mountain's localPosition so the base stays put. The value is a float, but it is called nOffset, and elsewhere in the project `n` marks ints and `f` marks floats. A reader skimming it could assume truncation is happening when it isn't.

The fix is a pure rename to fOffset. The arithmetic and the Vector3 assignment stay exactly the same. I'm doing this alongside similar cleanups: float from/to values in the coin animation, mismatched out-variable names for the backup load, a tween id named for the wrong feature, and an enum field with an `n` prefix. None of these should alter runtime behaviour, so no new test is needed. The comment's example, a 3.01-unit sprite sitting at y = 0.5, would still hold.